The cache is used from several threads at once, but its backing store is read and written with no synchronization. Concurrent lookups and stores for different keys can corrupt it or throw. Concurrent use needs to be reliable without slowing callers on other keys.

Right now the method checks _existingValues with TryGetValue and, on a miss, runs the factory. Once the factory completes, it assigns the result by indexer. Nothing guards either access. _existingValues is probably a plain Dictionary, which does not tolerate a write happening alongside other reads or writes. Two threads missing on different keys can therefore corrupt its internal state or throw. I plan to lock on _existingValues separately around the lookup and around the store. The factory call between them stays outside any lock. Wrapping the whole method in one lock would serialize every factory run, even for unrelated keys. It could also deadlock if a factory waits on another thread that uses the cache.

Switching the field to a ConcurrentDictionary is another route, but it changes the declaration and possibly other members I still need to check. Two short locks keep the rest of the class as it is. The documented race stays as it is: two concurrent misses for the same key both run the factory, and the last store wins. A test should hammer the method from many threads with many distinct keys and assert that nothing throws and that every key returns its factory's value afterwards. It should also check that a faulted factory result still leaves nothing cached.